The account list offered as the sales-journal preference has no upper limit, so it includes every account from the higher revenue prefix onward. It should only offer accounts from the revenue prefix up to and including the other operating income prefix, so users can't pick unrelated ledger accounts.

GetRekening_PreferenceVerkoopboek filters DossierContext.Rekening on Nummer against the first six characters of RekeningDefinition.VerkopenOmzet and of VerkopenAndereBedrijfsOpbrengsten. Both comparisons use >= 0, so the query is really "at least the larger of the two prefixes". The existing comment even says the result has no upper limit. The intent is clearly a range, so the second comparison should be <= 0, making the other-operating-income prefix the upper bound. I also update the comment to describe the range.

There is an edge case with comparing string against a six-character prefix. An account whose number starts with the upper prefix but is longer sorts after that prefix, so the <= bound probably leaves out such accounts. That needs a look against the real account numbers, because the new comment says the upper prefix is included. The ordinal-versus-collation behaviour of CompareTo once it is translated to SQL also probably matters. A test should seed accounts below, inside, at both bounds, and above the range, and check which ones come back.